The incremental paid-amount sync for receptions is driven by its own separate paid-amount field setting. That setting is often not configured, so later payments never reach the deal's "Фактически получено" field. Deals exported with a reception already get their paid amount in the PAID deal field. The sync should write to that same field, so later payments keep it current. Deals already written in the current run should not be written again.

Today SyncReceptionPaidAmountsAsync takes its field code from integration.PaidAmountFieldCode. If that code is blank, the whole step logs and is skipped. The reception upload writes to the deal's PAID user field instead, so the two paths disagree about where the amount goes. I will take the code from integration.DealUserFieldCodes["PAID"] and accept it only if DealFieldCatalog.IsWritableCode approves it. Otherwise I treat it as unset and keep the existing INFO log and skip. A null dictionary also has to fall through to that path.

The skip check reads _syncedDealIdsInCurrentRun, which currently is never cleared here. I will copy it into a local set at the start of the step and clear the shared set right away. The skip check then uses the copy, and the next run starts empty. Clearing at entry rather than at exit means an early return still leaves the set empty. A test should upload a reception with a payment and run this step, then assert the PAID field holds the sum. It should then add a later payment, run the step again, and see the updated total.